With the save prompt option turned on, closing the calculator asks "Save … before closing?" for whatever screen is displayed, even one like Merits that has no Save. Answering Yes does nothing there. The prompt should appear only when the displayed screen can actually save.

Today frmFFXI_FormClosing shows the prompt whenever FFCSavePrompt is on and DisplayedForm is not empty. SaveDisplayedForm's Select Case only handles Macros, FFXI Settings, Experience Points and Skillchains. So on any other screen the user gets a three-way question whose Yes silently does nothing. I could copy those four names into the closing condition, but then the list of saving screens would live in two places and drift apart. Instead I'll keep one table, ScreenSaves, mapping each screen's name to its Save action. tsbSave_Click and the closing handler will both look up DisplayedForm in it. An empty or unknown name just falls through, so the old empty-string check is no longer needed.

The test should pin both sides. With the option on, closing after tsbMacros should raise the "FFXI Calculator" box. Closing after tsbMerits should raise no modal at all. The flag has to be reset in a Finally so other tests aren't affected.